In `ResolveSdkDirectories`, the local that holds the OS special-folder path is named `rootRootDirectory`. The name is confusing and sits next to `sdkRootDirectory`, which makes the method harder to read and review. The variable should have a name that says what it holds: the path returned for the chosen special folder, before the SDK subfolders are joined onto it. Behaviour must stay exactly the same.

Today `ResolveSdkDirectories` switches on `SdkRootDirectory` and stores the result of `Environment.GetFolderPath` in `rootRootDirectory`. It uses CommonApplicationData, LocalApplicationData or ApplicationData for the roaming case. The default branch calls `ExceptionHelper.ThrowArgumentOutOfRangeException` and then assigns null, because the compiler does not treat the helper as ending the branch and the variable must be definitely assigned. That value is then joined with "IXVEVO" and "honeycomb-sdk" to form `sdkRootDirectory`. The doubled "root" in the name tells the reader nothing and is easy to mix up with `sdkRootDirectory`, which is the real root the data and config directories come from.

I'm renaming the local to `specialFolderPath`, because that is exactly what each branch stores. I keep it as a nullable string and keep the null assignment in the default branch, since the definite-assignment reason in the comment still holds. I'm not restructuring the method, for example into a switch expression, because that would go beyond a rename. The rename is private to the method, so no other file or caller needs updating. Existing tests that check the resolved paths for each `SdkRootDirectory` value, and the out-of-range exception, should pass unchanged. If those checks are missing, they are what a test should pin down.